Saving an existing seller always archives the current address and inserts a fresh copy, even when the address is unchanged. Editing only the business description therefore adds a bogus address-history entry and gives the seller a new address ID. Unchanged addresses should be left alone, so the history lists only real address changes and the current address keeps its ID.

In AddEditSeller, after the profile and sellers row are written, any address on an existing seller (sellerID not 0) goes through one statement. It deletes the current row from user_addresses, picked by isDefault DESC, addressID DESC LIMIT 1. It copies that row into profile_addresses, which GetSellerAddressHistory probably reads, and then appends Order.AddAddress to insert the new row. No comparison is made first, so a form that simply resubmits the existing address still archives it and re-inserts it. I want to run that replacement only when the address really differs.

Before the replacement I'll run a query that selects the addressID of the same current row, picked by the same ordering, and only if its address, street, area, cityID, countryID and postalCode match the incoming values. I'll use IS NOT DISTINCT FROM so that nullable fields like area or postalCode count as equal when both are null. Plain equality would treat those as different and keep creating history. I expect Data.Write to return "0" when nothing matches, but that convention needs a check. If it holds, the swap runs on "0", which also covers a seller with no current address. New sellers skip the check and always insert. The test should save an unchanged address and assert that the history still has one entry and that GetSellerByID returns the same addressID.